In the power-net analysis routine, the cache of component rows keyed by reference designator is held in a variable called `dict`. The name says nothing about what it holds, so readers must reverse-engineer its purpose. It should have a descriptive name, and behaviour must not change.

The analysis loop walks pads, reads each pad's component name as `refdes`, and looks it up in a local dictionary called `dict`. On a miss it runs `components.FirstOrDefault` matching `RefDes` and stores the result, including null misses, so the linear search happens once per part. The comment above the declaration already explains this, but every use site still reads as a bare `dict`, which hides that the keys are refdes strings and the values are component rows.

Renaming it to `rowsByRefDes` makes each use self-explanatory and lines up with the existing comment. The declaration, the `TryGetValue` call and the `Add` call are the only references I need to update. I'm deliberately not switching to a `ToDictionary` built up front. That would fail on duplicate RefDes values, and it would also change the lazy, null-caching semantics. No test needs to change, because lookups and null handling stay identical.